The options dialog cannot hold values above 100 for the thumbnail width and height, the shuffle counter or the correction height. If a stored option is already larger than that, the dialog throws while it is being built, before it ever appears, so the user cannot open it at all. Thumbnails wider or taller than 100 pixels cannot be entered either. The dialog should open with any value the stored options can hold and should let the user enter and save such values.

The four spin boxes thumbWidth, thumbHeight, shuffleCounter and otherHeight never have a Maximum set in InitializeComponent, so they keep the NumericUpDown default range of 0 to 100. The constructor calls UpdateUI and then assigns stored options straight to their Value properties, for example otherHeight.Value = GlobalOptions.CORRECTHEIGHT. NumericUpDown throws when Value falls outside Minimum..Maximum, so any stored value above 100 aborts construction. The comment at that spot already admits this.

The stored options are Int16, so I give each of the four boxes a Maximum of 32767 in the designer section and leave the default minimum of 0 alone. Clamping values in the constructor would also stop the crash, but it would quietly rewrite what the user had saved and still block real thumbnail sizes above 100. Widening the range to the type's own limit is the honest fix. I also replace the warning comment with one that states the new range. Negative Int16 values would still be rejected by the 0 minimum. Whether anything can store a negative value probably needs a look, but it isn't what this change targets.

The options round-trip test should use values above 100, such as 150 and 140 for the thumbnail size, and check that OkButtonClick stores them in GlobalOptions. A test that stores a large value first and then constructs OptionsDlg would lock in that the dialog opens at all. Other files that change alongside this one, such as the slideshow picture handling, are separate work. I only need to keep their tests passing.